Several local variables in the controllers have cryptic or generic names: allTK, brphMsg, retMsg2, crTup, upsTup, andworkOrInTheme. Some persister parameters are inconsistently cased, such as entityLocalurn and entitylocalUrn next to entityLocalUrn. Readers have to work out what each value holds from context, and the mixed casing makes related signatures look different. The wanted outcome is names that say what each value is, with consistent casing across the themes-rights interface and its implementation. Behaviour must stay exactly the same.

In the controller, the result of UserDataPersister.ThemesRightsPersister.GetAllFromThemeList is stored in allTK and then checked for any entry whose Rights equals RightsEnum.Owner. The name says nothing about the contents. I will call it themesRights, since it holds the rights rows for the active user's themes. The Classify_BRCAST_DA.AddResource object that gets appended to retMsg.add is called brphMsg, so I will call it addedResource. In the update path, retMsg2 is the UpdateResource_SYNREQ_DS returned as the second tuple item, so syncRequest fits. That return expression has to use the new name, and the tuple keeps its order and its flags: false, false, and resource.GlobalUrn == Guid.Empty.

The same clean-up applies in other places. The message dispatcher's tuple locals become createSelbetoResult and updateSelbetoResult. The associations query's theme condition becomes whereInTheme. On IThemesRightsPersister and its Sqlite implementation, the Create, Update and SetGlobalCreatedAt parameters all become entityLocalUrn, matching DeleteAllOnEntity. I am renaming rather than restructuring, for example by replacing the Tuple returns with named types. Restructuring would change signatures that callers depend on and mix behaviour risk into what should be a pure readability pass.

Every use of each local has to move with its declaration, or the build breaks. Parameter renames on the interface do not affect positional callers. If any caller passes these parameters by name, though, that caller also needs updating, and I still need to search for that. No test should change behaviour. The existing ownership-count, add-resource broadcast and update-resource tests should pass unchanged. That includes the check that the fifth tuple item is true only when GlobalUrn is empty.